PanelGrid hangs Rhino when the user types 0 or a negative number for the module width or height. The grid loop never reaches the far corner, so the command never finishes. The width and height prompts should accept only positive values and ask again otherwise, so a slip of the keyboard cannot freeze the session. PunchPattern has the same hang with a zero or negative pitch.

In CmdPanelGrid the width and height come from plain GetNumber prompts with a default of 600 and no limits. The loop then runs from x0 toward x1, adding pw each time. A pw of zero never changes x, and a negative pw moves x away from x1, so `x < x1` stays true forever. The existing comment already admits this. I could check pw and ph after the prompts and return early, but then the user loses the command and has to start over. Setting a strict lower limit of 0 on each GetNumber (SetLowerLimit(0, true)) makes Rhino reject the value and ask again, and the rest of the flow stays the same. I also rewrite the loop comment so it no longer describes the hang. The note about floating-point drift adding a sliver column still holds, so it stays.

The pitch prompt in PunchPattern gets the same treatment, because its gx/gy loops fail the same way. Tests should feed "0" at the PanelGrid width prompt and check that the width prompt comes up again, then Escape to get Cancel. For PunchPattern, feeding "0" as the pitch should still succeed and report pitch=15.0.